The optional parameter of `CopyFileToTmp` is misspelled as `folerNmae`. Any caller passing it by name has to copy the typo, and it shows up in IntelliSense and the docs. It should read `folderName`, with behavior unchanged.

`CopyFileToTmp` takes an optional subfolder name, defaulting to empty. When the name is non-empty, the method combines it onto the temp path from `GetTempPath` and creates that directory if it does not exist. The parameter is spelled `folerNmae`, which reads as a typo and leaks into any named-argument call site. I'm renaming it to `folderName` in the signature and at its two uses, the `IsNullOrEmpty` check and the `Path.Combine` call. The logic stays as it is.

Renaming a parameter is source-breaking only for callers that pass it by name, as in `folerNmae: ...`. Positional callers keep compiling, and the default value is untouched. The change is probably confined to this file, but I still need to search the solution for `folerNmae:` named arguments, including any other assemblies that call it. A test doesn't add much here. At most, one should confirm that passing `folderName: "x"` still copies the file into a subfolder named `x` under the temp path.